The shell screens use short or misleading local names that make the code harder to read. In the workshop screen, the parsed element kind is called `uk` in one place and `tk` in another. The comparison rows unpack into `bv` and `wv`. The option card's inner box is named `card` while the clickable button is named `cell`. Similar opaque or wrong names appear in the other menu screens. Rename these locals so each name says what the value is. Behaviour, layout and displayed text must stay exactly as they are, so the code reads cleanly for the next person working on these screens.

This is a readability pass over the workshop screen and its sibling shell screens. No behaviour should change. In the workshop screen, the option-info code tries `ElementIds.TryParse(def.Target, out var uk)`. If that fails it falls back to `AnyBoss(def.Target)?.UnlockLevel ?? 1`. Otherwise it asks `ContentDb.UnlockLevel(uk)`. The `Describe` switch does the same parse but calls its out variable `tk`. Both hold the same thing, an element kind, so I'll call both `kind`. Each one lives only inside its own method, so reusing the name causes no clash.

The stat comparison table deconstructs each row tuple into `stat, bv, wv, delta, inverse`. The header row already labels the columns "Base" and "Avec vos choix", so `baseValue` and `withValue` match what the reader sees on screen. I'm leaving `delta`, `inverse` and the `stat == "Télégraphe"` check alone. That check matches on the row label, and renaming the row string is outside this job.

The option card method has its names backwards. The VBox that holds the title, effect text, description and lock or chosen line is called `card`. The `CardButton` that wraps it is called `cell`, and `cell` is what gets the `Clicked` handler and is returned. I'll call the VBox `content` and the button `card`, so the returned value is the card. That fits how the architect screen names its own `CardButton` `card`. The click handler body stays as it is. It calls `ToggleOption`, treats a null result as applied, and reopens the workshop tab through a deferred `Callable`. Only the variable it hangs off gets a new name.

The other screens have the same kind of problem, sometimes worse, because some names are actively wrong. In the inventory screen, the third value from `Armory.Preview` is called `baseDamage`, but it is the multiplier applied to both max HP and attack damage. It becomes `multiplier`. In the menu screen, `exposed` holds the vault amount, and the exposed part is computed as `Eclats - exposed`. It becomes `vault`. In the hero select screen, `kit` is the base hero, and `worn2` is the resolved item def. They become `baseHero` and `wornDef`, and the `Sec` helper's parameter `h` becomes `ticks`. In the architect screen, a `kind` that is really the guardian becomes `guardian`. There `layout` is the list of posted monsters, so it becomes `posted`, and `footprint` and `size` become `summaryText` and `summary`. In the domain screen, `inner` becomes `sidePanel`.

One edge case needs care. I have to make sure no new name shadows an existing field or local in the same scope. That includes `kind` in the workshop methods, `card` in the option method and `guardian` in the architect click handler. The compiler will catch a clash inside a single scope but not shadowing of a field. I'll also check the string interpolations, the `SetStatus` messages and the tooltip, so each one still reads the same value after its name changes.

Testing is mostly a build check plus a look at each screen. The unlock sentence, the Base and "Avec vos choix" columns, the gold highlighting, the option toggle, the vault footer, the raid stats, the potion and fury deltas and the guardian status texts should all render identically. Any existing snapshot or UI tests should pass unchanged.